The local notification manager decides whether Sydney and New York are unlocked by comparing completed levels against a hard-coded 100. That threshold probably is, or should be, defined once for the whole game, so notifications can drift out of step with the real unlock rules. The check should follow the game's shared unlock thresholds. The misleading name of the variable used to pad the notification pack list should also be fixed.

Right now isSydneyUnlocked and isNewYorkUnlocked each compare TotalCompletedLevels against a literal 100. If the unlock requirement changes elsewhere, these checks keep saying 100. Notifications could then advertise a city the player cannot open yet, or stay silent about one that is already open. I want both to read from Const, using UNLOCK_SYDNEY_LEVEL and UNLOCK_NEWYORK_LEVEL, instead of keeping a private copy. I keep the >= comparison as it is. I still need to confirm that those constants exist in Const with the values the pack-unlock code actually uses, and that the two cities are meant to have separate thresholds rather than one shared value.

While I'm in this file, the padding loop in ScheduleLocalNotification uses a local called halfPacksDay. It actually holds randomOrderPacks.Count before padding, which is the modulo base for cycling copyIndex. Renaming it to shuffledPackCount, and updating the comment that cites it, makes its meaning plain without changing behaviour. A test should check that a pack count just below and at each threshold gives the expected unlocked result.